When a region is picked in the region combo and its code text box is then cleared, the weekday schedule and the saved work rows use the wrong region key. The picked combo region should stay the key, so ticks land under region 1.

The schedule screen keeps the region code in two places: the cboRegionCD combo and the txtRegionCD text box. Where it builds the region key for the weekday grid and for writing work rows, it reads txtRegionCD. If the user picks region 1 in the combo and then empties the text box, the key falls to "-1" even though the combo still shows region 1. The tick then goes to the wrong RegionLayer_1, or to none. I am switching those reads to cboRegionCD.Text so that the combo is the single source of the key. I am keeping txtRegionCD_Validated as it is, since the test deliberately runs it to copy real use. I still need to look at whether that handler resets the combo when the box is empty.

The regression test picks vendor 1001, level 1 and region "1". It clears txtRegionCD and fires its Validated handler, then picks weekday 3. It checks that the weekday rows read "1:木" and "2:". Then it ticks row 2, column 2 and leaves the grid. It asserts that wrkOrderBook_Schedule has Delivery_2 = 1 for Schedulelevel 1, RegionLayer_1 1, WeekDay 3 and TimesID 2. This pins both the grid's view and the stored row.